The cashbox lifecycle and settings-saving members are called by names that say nothing. The tests and the print module call qljmsc to start a cashbox, qljmsd to stop one, and ykqwjq to save application settings. Anyone reading a test such as the stop/start port test has to look up each call to know what it does. These members should carry descriptive names, so the tests and callers read plainly. No behaviour should change.

Right now CashboxApplicationContext exposes qljmsb, qljmsc, qljmsd and qljmse. From their doc comments, these reload cashbox settings, start a cashbox by number and return whether it runs, stop a cashbox, and list cashboxes for the menu. SettingsManager exposes ykqwjq, which just forwards to SaveSettings. In the test fixture, ykqwjq writes the ApplicationSettings with the host, timeout and cashbox map, and qljmsc starts the cashbox under Assert.True. The stop/start test calls qljmsd, checks that the port stops answering ENQ, then calls qljmsc and expects NAK. I am renaming these to TryStartCashbox, StopCashbox, ReloadCashboxSettings, GetCashboxMenuEntries and SaveApplicationSettings. "Try" fits the start method because it returns a bool and logs a warning rather than throwing when the cashbox fails to start.

I am only renaming, not wrapping or adding aliases. Keeping the old names alongside would leave two vocabularies, and nothing should depend on them once every call site moves. The other call sites include the Restart helper and the cloud tests that save settings. They also include the threading code that saves settings after replacing unsupported payments, which also needs SettingsManager's summary comment updated. While there, I am giving AppLog's info and warning methods and a few nearby helpers readable names too. There are no edge cases beyond missing a caller, which the build catches. The existing tests should pass unchanged in meaning: stopping closes the port, and starting again answers the pending ENQ.